Several lookup methods in the data-access code (cities, city IDs by county, counties, states) all use a throwaway local named `rv`. Reading them, you can't tell what each list holds without following the whole method. I'd like these locals renamed to say what they contain, or dropped where the query result can simply be returned. Behaviour, query filters and ordering must stay exactly the same. This is a readability cleanup only.

Each of these methods works inside `lock(locker)` and builds its result in a local called `rv`. In the city search, `rv` gathers the name matches whose `CityID` appears in `cityIds`. In the county-to-city lookup, it gathers `CityID` values from the `CityCountyModel` rows for a `countyId`. In the county and state searches, it just holds a `ToList()` result that is returned on the next line. The name says nothing about the contents. I'll call the filtered city list `citiesInList` and the collected IDs `cityIds`. For the county and state searches I'll return the query expression directly, because there the variable only stored the result for one line.

Everything else stays as it is. The queries, including the odd mix of `ToUpper` for cities and counties against `ToLower` for states, the `OrderBy(x => x.Name)` calls, the in-memory `Exists` filter and its comment about empty `cityIds`, and the lock scope all keep the same wording. Returning from inside the lock is still fine because the `lock` statement releases on exit. The `cityIds` local in the county method doesn't clash with anything, since the parameter named `cityIds` lives in a different method. Nothing outside this file should need to change, because the signatures don't change. No new test is needed, but existing lookup tests should still pass. One worth keeping is that an empty `cityIds` gives an empty city result.